On the galaxy-complete screen, the vertical placement of the title and end text is computed against a hard-coded 640-pixel height. The rest of the GUI code scales against a shared reference resolution. If that reference changes, this screen's text drifts out of place. The screen should scale from the same reference as everything else. The camera and audio-listener disabling code also carries noisy, redundant casts that should be tidied.

In OnGUI the title's y position is titlePosY divided by 640.0f, times Screen.height. The end text is anchored from the bottom: Screen.height minus its label height minus endTextPosY over 640.0f, times Screen.height. That 640 is a magic number that duplicates the reference height the project probably defines on GUIHelper. I will replace both divisors with GUIHelper.referenceResolution.y. The horizontal centering stays as it is, and so does the outline-then-label drawing. One edge case: referenceResolution.y must be a float, or at least the expression must not fall into integer division. If it is a Vector2 component, that holds, but it is worth a quick look. If the reference is still 640, positions are unchanged on every screen size.

While I'm here, the Start block casts cam.camera to Camera and GetComponent<AudioListener>() to AudioListener. Both already return those types, so the casts do nothing and can go; behaviour stays the same. Elsewhere, SongPlayer.CreateNotes gets a similar cleanup that folds a temporary string into one expression. A test, or a manual check, should confirm that the title and end text land at the same pixel positions as before at several resolutions while the reference height is 640. It should also confirm that they move proportionally if the reference changes.